The path-following move helper and the 2D move-to action carry dead code: an unused starting-point variable, a pointless per-segment copy of the delay, a cached self-reference only used for self-destruction, and a distance value computed each frame but never read. This should be cleaned up with no change in behaviour.

In the helper in FuncMoveAction, oldPoint is read from transform.position and then never used. Inside the loop, delay is only a copy of remainDelay that gets passed straight to init. So each segment still gets an ActionMoveTo2D whose delay is _delay plus the running sum of the earlier segments' durations, and each duration is that segment's share of the total length times duration. I can drop both locals and pass remainDelay directly. The order matters: the value has to be passed before remainDelay is increased, and that stays as it is.

In ActionMoveTo2D, thiscomponent is set in Awake only so Destroy has something to call on. Destroy(this) does the same job, so Awake and the field can go. The distance computed in the update is never read afterwards, so it can be removed too. Nothing here should change behaviour. A test should check that a multi-point path still reaches each point at the same cumulative times and that every component removes itself once it snaps to its target.